Across the UI tests, the same few steps are hand-written again and again: tap a title on the home list, then wait for one of its issue covers to show up. Some copies skip waiting for the title itself to appear first, so they can click before the home list has loaded. Opening a title should be one shared, reliable step that always waits for the title before tapping it.

Today the App helper has OpenIssue, which waits for the title's cover, clicks it, waits for the issue cover, and then goes on to click the issue and wait for "ksiazka". The tests in HomeTests, OfflineTests, BackTests and ReaderTests often need only the first half, and they inline it as a bare "click <title>" followed by an Until on the issue cover. Only the ReaderTests copy waits for the title cover before clicking. The others rely on the home list already being populated, which probably holds after LogIn but is easy to break.

I'll split the first three steps of OpenIssue into their own method, OpenTitle(title, issue), and have OpenIssue call it. That way the wait-then-tap sequence lives in one place. Every inlined copy then becomes a single call, and the copies that lacked it gain the initial wait for the title. Assertions that come after opening a title, such as the header texts and sprite names, stay untouched. I'm also changing Do to return void instead of string, because nothing should be consuming the console's reply. I still need to check that no caller in the files I'm not editing reads that return value. No new test is needed. The existing flows are the check.